Scripted play-throughs of the fish stages are long and repetitive today. Every click and wait must be spelled out by hand. Test authors want a short way to express repeated clicks and whole care actions, so stage tests can walk a scene through to the next one and stay readable.

The test helper class Play already has Run, which joins command strings with newlines and feeds them to Program.Run, and InOrder, which checks that parts of the output appear in order. The stage play-throughs I want to write click EntranceMove or Choosetext several times with a wait after each click. They also run every care action (Talk, Feed, Grass, Clean, Sing, Sugar) through the same click-and-wait rhythm. Writing those out inline would bury the intent.

Run joins with "\n", so a helper can return a single multi-line string and pass it as one argument. I'll add Clicks(method, times, wait), which repeats "click X\nwait w" the given number of times with Enumerable.Repeat. That needs System.Linq. The wait defaults to 2, and callers can override it, for example 3 for the first entrance clicks. Action(method) is a fixed sequence: click, then waits of 2, 2.3 and 2. These match when the picture or line shows, when the caption or answer shows, and when the buttons return. I'll document those timings because tests assert on them. Clicks with times of zero gives an empty string, which Run would turn into a blank line, so callers should pass positive counts.